A test in the farm suite that upgrades the villa through an upgrade slot also pins the slot icon to a fixed local position and checks it stays there after a press. That check is not part of the upgrade behaviour under test and makes the test brittle. It should be dropped so the test covers only the upgrade flow.

Right now the test moves the first slot's icon to a local position of (0, 40, 0) before starting. After a press it checks that the villa reaches "lvl4" and that the "glass" count is 3. It then also checks that the icon's local position is still (0, 40, 0). The position setup exists only to feed that last check. Icon placement is presentation detail of the slot, probably handled elsewhere, and it has nothing to do with the state change or resource cost. Keeping it ties the test to how the slot lays out its icon.

I am removing both the setup line and the matching check together. Leaving only one of them would be pointless. The remaining asserts still pin the behaviour that matters: the villa moves to the right state, the right amount of glass remains, and the later drag and press steps with the upgrade panel hidden still run. No other code needs to change.